The screen dump that tests read lists each active object with its label text and sprite name, but it leaves out text drawn with a TextMesh. In the battle scene the core's soul count is drawn that way, so tests cannot assert it from the dump. The dump should include TextMesh text too.

Screen() walks the active objects and builds a line for each: the path, then the UILabel's text in quotes if there is one, then the sprite name in brackets. A line is printed only when something was added or the object has a UIButton. A TextMesh is a separate component from UILabel, so its text never appears. In the battle scene the core's view shows the soul count through a TextMesh child. A battle test wants to check a line like "Core/CoreView/text "10"" and cannot.

I'll read TextMesh from the same object and append its text in quotes, as labels already are, and only when it is non-empty. An object with only a TextMesh then passes the length check and gets a line of its own. An object with both a label and a mesh would show two quoted strings, which is acceptable. The summary comment should mention text meshes. The test I need is B1, which checks the core's starting souls in the screen dump.